The My Cancels grid in the trader view ignores the user's filter. The filter text is built from the current criteria, but the cancelled-orders view never narrows, so traders see every cancelled order. The property backing that grid can also return nothing if it is read before the view exists. The grid should always be bound to a real view and show only rows matching the active filter.

The `MyCancelOrdersDV` getter takes `LockObj_MyCancelOrders` and returns `_MyCancelOrdersDV` as it stands. If nothing has created the view yet, the grid, or the filter code, gets null. I'll have the getter build the view lazily over `MyOrderProcesser.Processer.MyCancelOrdersDT` inside the same lock, so the first reader gets a real view. The filter method builds a `StringBuilder`, ending with `filter_cancelOrders`, but then returns without handing the string to any view. I'll assign it to `MyCancelOrdersDV.RowFilter`. That assignment goes under the same lock the getter and the processor use, because the table is probably updated from another thread while the filter is set.

`OrderCancelRequest` also needs attention. This file imports both `FENRARA.Common.Model.TBook` and `FENRARA.Common.Model.Fix.Message`, so the name is probably ambiguous. An alias to the TBook type settles that, and the `FENRARA.Frame.Common.AppUtils` import appears unneeded. The view file gets the same alias. A test should check two things: an empty filter shows every cancelled row, and a non-empty filter narrows the grid. It should also check that reading the view before any filter is set returns a non-null view over the cancelled-orders table.